The difficulty menu's confirmation dialog text stays visible in the text dump after the dialog is cancelled. A closed dialog's question should not be reported as on screen. The load and new game menu's dialog already behaves this way, and the difficulty menu should match it.

Today the player's content setup registers the difficulty menu by adding a DiffMenuParent component and wiring one DiffMenuEntry per difficulty. Its dialog text is not tied to the dialog's canvas group, so the "text" command keeps printing "dialogTxt: Start the game on Normal?" even after OnClick_Dialog_Cancel closes the dialog. The data menu prefab already goes through FadedTexts with its canvas group and dialog text fields. Reusing that helper for DiffMenuParent, with its "dialogCanvasGrp" and "dialogTxt", is simpler than adding a special rule for this one menu.

The new game test should pin this down. It opens the normal entry, dumps the text, cancels, and dumps again. Splitting the output on the question must give exactly two pieces, meaning the question appears once, in the first dump only. After that it reopens the entry and confirms, and the existing checks still apply: Game_Map loads, difficulty is NORMAL, and the save index is 3.